The block visual validation always fails at its final check. That check expects a 32x32 GUI icon, but the icon renderer never produces that size, so the block visuals report is never written. The validation should pass every check end to end and write its report.

Right now MinecraftBlockVisualValidation.Run goes through its checks in order, and the first failure throws. The last check asks for the stone icon from MinecraftBlockItemVisuals.Icon to be exactly 32x32. According to the existing test's comment, MinecraftGuiIconRenderer renders at 64 to 256 pixels because of its Resolution and the clamp in Render. So that check can never pass, and the code that creates Temp/MinecraftValidation and writes block-visuals.txt is never reached. The test currently accepts this by expecting exit code 1 and the "FAILED: source cube GUI icon renders" message. I could force 32-pixel icons, but that would work against the renderer's clamp. Instead I'll compare the icon's width and height with MinecraftGuiIconRenderer.Resolution, so the check follows whatever size the renderer actually uses.

The test then has to flip. It deletes any old Temp/MinecraftValidation first, so a report left by an earlier run can't make it pass by accident. It expects exit code 0 and no "FAILED" anywhere in the output. It reads the report and checks that it has 12 lines, which is one entry per check. It also checks for "PASS: source cube GUI icon renders" in the output.